The mission item view still reads mission states and condition types from an older, separate set of mission definitions, while the rest of the mission screens use the shared mission state and condition enums. The item view should use those shared definitions too, so that its panel choice and achievement icon match what the list and controller screens see.

Right now UpdateContent compares UIController.State against MissionDefine.State values (Progress, Complete, Received) to choose which panel is active. A state outside those three leaves the panels as they were. The achievement icon is shown only when the mission's Condition() equals MissionDefine.MissionCondition.YouakiLevel or MusicPlayCount. The same mission concepts are being moved onto shared names across the project: MissionState in the list, controller and scenario code, and MissionData.MissionCondition for conditions. So this view should point at those too, probably so the older definitions can be dropped. The state names carry over directly. The condition names change: YouakiLevel becomes AppointYoukaiLevel and MusicPlayCount becomes MusicClear. I still need to confirm that these are the same underlying numbers, because the comparison is done on casts to int.

I will keep the existing branch structure, including leaving the panels untouched for unknown states. A test should check each of the three states against its panel. It should also check that an unknown state changes nothing, and that only the Youkai level and music conditions turn the achievement icon on.